The home page code no longer builds. The accessors it uses for image keys, button captions and message text (the `bs.ds*` family, `bs.cul`, `bs.bvx`, and several `StringManager` lookups) no longer hand back a plain string. Calls into `ImageManager.GetImage64`/`GetImage32`, the `Text` setters, `MessageBox.Show`, and the size-formatting helper now fail to compile. I want the page to compile again and behave as before: the same icons, captions and formatted size strings. The accessors should stay as they are, since the rest of the project is moving to the same model.

The home page constructor builds a row of `SlidingIcon`s, fills nine `dynamicPictureBox` controls, and sets up the regular and scaled image buttons and two `GlossyButton`s. Each image comes from passing a value from `bs` into `ImageManager.GetImage64` or `GetImage32`. Further down, the click handlers show text from `StringManager`. The disk-information code appends `StringManager` pieces around a `storage` number. `niceBytes` glues a number onto a unit suffix. All of this assumed those accessors return `string`. They no longer do. They now hand back a value the compiler does not treat as a string, so overload resolution for `GetImage64`/`GetImage32`, the `string` properties and `MessageBox.Show` no longer works.

The concatenations are the subtler part. In `niceBytes`, `bytes + StringManager.dtu()` only meant string concatenation because one operand was a string. With a `long` and a non-string operand there is no usable `+`, so it breaks too. The same goes for `StringManager.dtg() + storage` in the disk-information builder. There, once the leading operand is a string, the rest of the chain is string concatenation, so `StringManager.dti()` at the end does not strictly need attention.

I'll put an explicit `(string)` conversion at each call site. The other files moving with this one already use that same pattern against the same accessors, for example `(string)bs.cvx()` and `(string)meldanix.apps.diskutilityapp.bs.cul()`. Matching it keeps the code base consistent. I considered `.ToString()`, but it throws on null and would quietly accept a wrong type. I also considered `as string`, but that turns a wrong type into a null image key that fails somewhere far from the cause. A direct cast fails right at the line if the value is ever not a string, and passes null through unchanged. Changing the accessors back to return `string` would undo a project-wide direction, so I'm leaving them alone.

Some calls here remain uncast: `bs.cmk()`, `bs.cmj()`, `bs.awh()` and `StringManager.dss()`. My guess is that these still return `string`, or that the target has an overload that accepts them. I still need to confirm each one compiles rather than assume it. The disk-information and `niceBytes` code sits in a conditional block that is only compiled when `LINE17` is defined. A normal build will not exercise it, so I have to build with that symbol defined to prove those casts are right.

Behaviour should not change, provided every accessor really yields a string at runtime. If one instead yields some other object, the cast throws `InvalidCastException` at that line: during construction of the page for the image and caption lookups, or later when a click handler or the size code runs. That is louder than before, but it is the honest failure. A null still reaches `GetImage64`/`GetImage32` just as it would have before, so whatever those methods do with a missing key is unaffected.

For tests, I want a build with and without `LINE17`. I also want a check that constructing the home page loads non-null images for the sliding icons, the picture boxes and both image buttons, and that the `GlossyButton` caption is set. A small test on `niceBytes` should pin the number-plus-suffix result for a value under 1024 and one in each higher range. The disk-information line for storage under the `(1024 * 1024) * 2` threshold should still read as prefix, size, middle text, size, suffix.